Each row's YouTube button in the map menu keeps a snapshot of its link, taken when the menu is built. The button should instead look up the row's entry in the music list when clicked, and each button must still open its own song's video.

Right now, for each row i, the inner loop over j finds the MusicList entry whose Level equals i. It fills in the name and author texts, copies YoutubeURL into a local string, and gives the button a delegate that calls GotoURL on that copy. Then it breaks. The copy freezes the link at build time. I want the delegate to read manager.MusicList[j].YoutubeURL when clicked, so I will drop the local and capture j.

The risk is the closure. j is declared in the for statement, so one variable is shared by every pass of that inner loop, and I am writing a comment that says so. I believe a fresh j comes into being each time the inner loop starts for a new i, and the break right after AddListener leaves it at the matching index. That needs checking under Unity's compiler. A test should click every row's button and confirm it opens that row's URL. It should also cover what happens if MusicList shrinks after the menu is built, since the stored index could then run past the end of the list.